The upload middleware's streaming code uses local names that explain nothing. The byte count returned by each stream read is held in a variable called `pllTemp`. The tuple returned by `TranslateCreateFileErrorCode` is unpacked into `item1` and `item2`. A reader has to look up what these names hold before they can follow the copy loops or the error path, and the tuple order is easy to confuse. I want these locals to say what they contain, so the copy logic and error reporting can be read at a glance. Upload behaviour should not change at all.

In the upload handler, one `int` local named `pllTemp` takes the result of every `ReadAsync`. It appears in three places. The chunked path reads `section.Body` into `tempStream` until a read returns zero or less, then logs timing. The non-chunked path reads the same way and updates `uploadProgress` on each pass. A later loop copies `tempStream` into `targetStream`, resizing the buffer `b` to the smaller of the remaining block and 10 MB. In every case the value is only "how many bytes that read returned", and each `WriteAsync` then uses it as its count. The name hides this, so I'm renaming it to `read`.

The error path is the other unclear spot. It unpacks `TranslateCreateFileErrorCode(errMsg, postedFile)` into `item1` and `item2`, then assigns `item2` to `uploadProgress.Message` and `item1` to `uploadProgress.ErrorCode`. The positional names make that mapping look arbitrary. I'll rename them `errorCode` and `errorMessage` in deconstruction order, so the assignments read as what they are. The tuple's element order stays as it is, and each value still goes to the same property, so `Message` and `ErrorCode` get exactly what they get today.

I thought about giving each loop its own scoped variable. That would change where the declaration sits relative to `iOneBufferSize` and `b`, which are shared and reassigned in the copy loop, and it buys nothing for this goal. So I keep the single declaration next to the buffer and change only its name. There's no semantic change here. The `<= 0` and `> 0` comparisons, the buffer sizes, the log text and the progress pushes all stay as they are. The one risk is shadowing: `read` must not collide with any other local or parameter in the enclosing method. `using (var contentStream = targetStream)` introduces a new scope, so I need to check the surrounding method for an existing `read` before settling on it.

The same cleanup is going into sibling files. The upload parameter parsing gets `regionHashs`/`hashValue`, and the `Verity` to `Verify` rename is private, so only its one caller changes. The downloader gets `cachedResult`, `originPos` and `readPosition`. Nothing outside this method refers to `pllTemp` or the tuple locals, so no other callers need updating.

Because behaviour shouldn't move, the test is about parity. Chunked and non-chunked uploads should produce byte-identical targets of the same length. That includes a block whose size isn't a multiple of the buffer, and an empty section body. A forced create-file error should still put the translated code in `ErrorCode` and the translated text in `Message`, not swapped.